Removing a caption or language from a list that includes hidden entries and then adding the same one back does not work as expected. The kept entry still looks active, and the add path can crash when no reader comes back. Remove-then-re-add should reliably reactivate the entry.

When a list is built with _includeHidden, deleting an entry succeeds in the database but leaves the object in the collection unchanged. Its in-memory Status still reads as active. A later AddCaption or AddLanguage probably sees that stale entry as live and never takes the "existing but deleted, so reactivate" path. The fix is to set this[count].Status = 0 in the hidden branch, so the collection mirrors the soft delete. Removing the entry would be wrong, because showing hidden items is the whole point of that mode.

The add path has a second fault. The status line calls reader.IsDBNull even when reader is null, which throws. I'll treat a null reader as status 1, matching the existing null check used for the ID. The language class has both faults, so it needs the same two fixes. The tests should remove and then re-add "Early" and "Français" through a list with includeHidden set to true, and expect both calls to succeed.